Several identifiers in the 9880 file-analysis code and its tests carry misspellings or misleading names. Examples are `aisle` for the channel byte, `Fitter` and `*_fiter` for the activated-carbon filter fields, `SaveListViwData`, and `HigeData`. They make the code harder to read and search. These names should be corrected throughout, including in the test helpers and the test call sites, so that the tests still build and pass with no change in behaviour.

The reading struct names its channel-mask byte `aisle` and its filter count `Fitter`. The per-size compensation floats are `um0_3_fiter` and so on. The list view tests `data.aisle & 1` and checks `data.Fitter == 170` under the old name to decide whether to append the " F:…%" percentage. The test helper `Files.Reading` mirrors these names with its `aisle` and `fitter` parameters. In this test file, two calls pass `fitter: 170` as a named argument. Because they are named arguments, renaming the helper's parameter to `filter` breaks compilation here unless these call sites change too. I switch both to `filter: 170`. The positional `aisle`/`channel` argument needs no edit.

This is a pure rename, so the byte layout written by the helper must stay the same. The channel byte still comes after the counts and climate data, and mode and filter follow only when the reading is not in short form. The existing tests already pin down what matters. A filter value of 170 with non-zero filters shows the percentage, the channel bits select which columns are filled, and short-form files still parse. Renamed public methods such as `SaveListViewData` and `HighData` need every caller updated. Any reflection or designer references to the old names probably deserve a search too.